The Entities code no longer builds against the current entity-filter collections. Throughout the scene/render coordinator, the filters (trackMaps, valueStores, resizers, placers, renderables, eventSinks, updateListeners, eventHandlers, eventListeners, rotators) are still read by calling Items() as a method, but their contents are now read as a property. Sibling systems are moving to the property form at the same time. Bring this file in line so the project compiles again. Runtime behaviour must stay exactly as it is today: the same fallbacks, the same early returns, and the same pass order.

This coordinator reads its entity filters everywhere. GetCameraZoom returns the first track map's GetPartWidth(0), or 20 when there are no track maps. Both frame-preparation paths set PreviousTime and Time, take Input from the first track map, and bail out if there is none. One of them also takes Screen from the first value store, falls back to EntityUpdater.DefaultEnvironment, flushes dirty shop receivers, and prepares every render context. The update, deferred, finalizer, HUD and post-pass methods each loop over one filter, and the sprite method loops over three. The rotator drawing runs four separate loops in fixed order: DrawBase, DrawMask, DrawStencil, then DrawOverlay. Each loop sits between renderer state changes and DrawObjects calls. Every one of these reads goes through Items().

The problem is the API, not the logic. The filter type now exposes its contents as a property, Items, so every Items() call here stops compiling. The neighbouring systems make the same move. Their map, store and scene-filter lookups switch to Items.Count and Items.First(), and TrackedItems, IsExpired and IsEnabled lose their parentheses too. So this is one step of a wider method-to-property migration, and this file has the largest number of call sites.

I could put an Items() method back on the filter type as a shim and leave this file alone. I don't want that. It would leave two spellings for the same thing, and the other callers are already moving to the property, so the shim would only postpone this edit. I'll also keep the rewrite mechanical. It is tempting to cache trackMaps.Items in a local before the Count check and the First() call, but that changes the shape of the code for no gain and makes the change harder to review.

The edge cases are about what the property returns. The current code calls Items() once for Count and again for First(), and I keep that double access. If the property builds a fresh list on each read, the behaviour is the same as the method's was. If it hands back a live internal collection, iteration is now over that collection directly. That still needs a look. Some loop bodies might add or remove entities from the same filter: resizers, placers, or sinks that spawn things. If they do, a live collection could throw during enumeration where a copy would not. The empty-collection paths keep their fallbacks. Zoom falls back to 20, Screen to DefaultEnvironment, and frame preparation still returns early with no track map.

Other files need the same treatment, and some of that work is already under way. The other Items() callers and the TrackedItems, IsExpired and IsEnabled users have to change together. TrackMap and its peers also need namespace qualifiers such as Scripting.IUpdatable and aliases for Countdown, TileMap and Train, probably because new types with the same names became visible. TrackMap's ForEachInArea calls become Query. Any remaining callers of these members in parts of the project I haven't touched also need checking before the build is clean.

A test should pin down behaviour that doesn't depend on the member's spelling. GetCameraZoom should return 20 with no track maps and the first map's part width when there is one. Frame preparation should leave the render contexts unprepared when no track map exists, and should use DefaultEnvironment when there is no value store. The rotator passes should still call DrawBase, DrawMask, DrawStencil and DrawOverlay in that order, across all rotators.